The window tests can only check what the window hands on: the launcher flags, the admin state and downloads. They cannot drive MainForm's own jobs, such as the tray start followed by Open, the heartbeat and the phone hub, together with the parts it owns. Those tests need the free-port finders and the scripted serial link that already exist in another test class, without each test class carrying its own copy.

In this test class, FreeTcp picks an unused loopback port and FreeUdp an unused UDP port. FreeTcp briefly starts a TcpListener, and FreeUdp opens a UdpClient on port 0. FakeLink is a scripted ISerialLink that feeds bytes from ToRead and records what is written. All three are private to the class, so the new window tests in the same assembly, which start the phone hub and ports through MainForm, cannot reach them. The choice is between copying them or opening them up. Copies would drift apart, so I make them internal. That keeps them out of the public surface of the test assembly but visible to sibling classes in BelneLix.Tests. The same applies to FakeServer, MiniServer and PtyPort in the other test classes.

Nothing about how the helpers behave changes, only who can see them. The window tests share process-wide state, such as the settings folder and the data home. They therefore run in a non-parallel collection, which matters because FreeTcp closes its listener before returning and another test could grab the port in between. The new tests should check that a tray start followed by Open runs the heartbeat and hub start only once.